When a synchronization to the server fails during the WebSocket send, the pending change sets (deleted, modified and added element UIDs) and the logical-pinning change marker are already cleared, so those changes are silently lost. The next synchronization then sends nothing for them, and the server drifts out of sync with the Revit model. A failed send should leave those pending changes in place so a later synchronization delivers them.

Right now the sync routine builds the outgoing payload under the global data gate. At that same point it clears HubarocUpdationDto.DeletedUids, ModifiedUids and AddedUids and resets LoggicalPinningUI.IsLoggicallyPinnedElementIdsChanged to false. It does this before the WebSocket send is attempted. If the send throws, the catch only logs the message and stack trace. The cleared state is never restored, so every change captured in that payload disappears. I don't want to move the clearing to after a successful send. Edits that arrive while the send is in flight would then be wiped along with the ones actually sent. Restoring on failure is simpler: in the catch, take HubarocUpdationDto.Gate and merge data's UID sets back into the shared sets with Add, so new entries recorded in the meantime are kept.

The pinning flag needs its own handling, because it is reset to false unconditionally. I'll capture its previous value in a local before the reset and set it back to true only if it was true. That way a failed send never invents a pinning change. I should check that data is non-null whenever the send path is reached, and that the sets tolerate duplicate adds, as hash sets probably do. A test should force the send to throw and then confirm two things: the UIDs and the pinning flag are pending again, and UIDs added concurrently are still present.